Sharing on Facebook inflates the share statistic. Once a share succeeds, fbSharingCount keeps rising on every fixed step for as long as the success response is kept. One successful share should count exactly once, and the share button should still show as finished afterwards.

In FixedUpdate, facebook.lastResponse stays at "Success Response" after a share. The first step that sees it with showfacebook false sets showfacebook, places the LightEffect near shareDialog and opens the dialog. Every later step takes the else-if branch. That branch swaps button_share to the finished sprite, and it also increments DataMgr.Instance.uData.fbSharingCount. So the count grows by one per fixed step instead of once per share.

The showfacebook flag already marks the transition from "not yet handled" to "handled", so the increment belongs in that first branch, next to showfacebook = true. The else-if branch keeps only the sprite swap, which is harmless to repeat. I could reset lastResponse instead, but other code probably reads it, and the existing comment describes it as sticky, so I'd rather not. The comment needs updating to match. A test should hold the success response over many fixed steps and check that fbSharingCount rises by exactly one while the button sprite stays finished.